The fetch methods for return reasons, translated country names and translated origin texts each take an optional BisonListFilter, but that filter does nothing. Any sort field, direction, offset or page size a caller passes is dropped, so the full unsorted list always comes back. Callers who page or sort these lists get wrong results with no sign that anything went wrong. These three calls should honour the filter the same way the other list endpoints already do.

GetReturnReasons builds its URL with ApplyParametersToApiDomain("WS/WEB3601?method=list") and never uses its filter argument. GetTranslatedCountryNames and GetTranslatedOriginText also accept a filter, but they pass only the keys and country codes to the private GetTranslations. GetTranslations then calls ApplyParametersToApiDomain without any list filter. The parameter exists on the public signatures and gets lost before it reaches the URL. ApplyParametersToApiDomain evidently has an overload that takes a filter, so the fix is to pass it through. I will not build any paging or sort query text by hand.

GetTranslations already has a local string named filter for the "&SLT_KOD=" fragment. To avoid a clash I will add a third parameter called listFilter, and it stays required because the private method has only the two public callers. The KOD fragment stays where it is, before the filter overload appends its own parameters. When the filter is null, the URL should be the same as it is now, assuming the overload handles null the way the other list methods rely on. Another fetch service has the same WEB3601 call with the same omission, so it gets the same one-argument fix.

Tests should pin down that the filter really takes effect. I will add a second return reason and a Norwegian origin text to the fake data. Then I will check these cases:
- Page size 1 sorted ascending by CODE returns only "DMG".
- Offset 1 against a single-row source returns an empty list.
- Country names sorted ascending by KOD with page size 1 yield "Norway".
- Origin texts sorted descending yield "Origin Sweden".